Several local variables in the game manager have names that mislead anyone reading the code. A raycast result is called `pos`. The lists returned by the soldier-selection helpers are called `delList`, although nothing is deleted. A generic trap is called `SpaceElectricDoor`. A direction sign is a bare `s`, a lambda argument is `fund`, and a list of iPhone model identifiers is named `resolutions`. Each name should say what the variable actually holds, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The code works today, but several locals describe something they are not. In `Raycast`, the `RaycastHit` filled by `Physics.Raycast` is named `pos`, which suggests a point rather than a hit record. `SelectEnemySoldierId` and `SelectSelfSoldierId` each collect the UUIDs of units found inside an `OverlapSphere` into a list called `delList`. Both functions only select and return those ids; they delete nothing. Because of that name, a reader could think the caller removes those units, and probably some callers don't.

In the trap-spawning branch, the `Trap` component is held in `SpaceElectricDoor`. The code sets `TrapId`, calls `Init` with `SkillLvTable.m_Time / 1000f`, calls `SetType` from `data["trapType"]`, and stores it in `TrapDic`. All of this is generic trap setup, and the type comes from data, so a specific skill name is wrong there. In the DaXingXing branch, `s` is either 1 or -1 depending on `IsGroupOne`, and it mirrors the z offset of ±1.6. Calling it `sign` states that role. The `DelayedFunc` lambda parameter `fund` reads like a typo. `args` is a neutral name for whatever the delegate passes, and the body does not appear to use it. In `IsDeviceModel`, the array holds device model strings that are compared against `SystemInfo.deviceModel`, not screen resolutions, so `models` fits.

I considered going further: changing `Raycast` to return the bool from `Physics.Raycast`, or fixing the `num` limit check in `SelectEnemySoldierId`. I'm leaving both alone on purpose. The check `ids.Count < num || num <= 0` stays exactly as it is, and so do the return types. This pass is meant to carry zero behavioural risk. Anything semantic belongs in a separate change that can be reviewed on its own terms.

Every rename is local to a single method body or lambda, so nothing outside those scopes can bind to the old names. The edge case I need to watch is shadowing. `pos` is also a parameter name in the selection helpers and a local in the trap branch, so renaming the raycast local away from `pos` removes a possible source of confusion and introduces no conflict. `trap` and `sign` must not collide with other locals in the same large switch. Case labels in C# share the switch block's scope, so I'll check that no other case in that switch already declares `trap`, `sign` or `ids`. The `DelayedFunc` lambda captures `obj`, `data` and `SkillLvTable`. Renaming its parameter to `args` must not shadow any of those, and from the names it doesn't.

I also need to make sure every use is updated, or the file won't compile. For the trap, that covers the `TrapDic.ContainsKey` and `Add` calls and the `isSelf = false` assignment in the else branch. For `sign`, it covers both `new Vector3` position calls. For `ids`, it covers the `Count` check in `SelectEnemySoldierId`, and the `Add` and the `return` in both helpers. No other file should need changes, because none of these names is public.

Tests should confirm that nothing changed. The selection helpers should still return the same UUIDs, in the same order, for a given sphere, including when `num` is positive and when it is zero. A spawned trap should still be registered in `TrapDic` under its `skillObjUid`. DaXingXing should still land at z = ±1.6 with the mirroring it has today. A clean compile is the main check, and a quick play-through of each affected skill will confirm runtime behaviour.